The monthly reports (OS, SD and PCC) ignore the starting page number chosen in their print panels: the footer always begins at "Str. 1". The binding-margin checkbox is ignored as well. Notaries continue numbering across bound volumes, so both settings should take effect.

In this report's Init, the code sets PrintSettings.FirstEmpty to false and then forces PrintSettings.FirstPageNumber to 1. The view already copies osNrStrNUD into pd.PrintSettings.FirstPageNumber. Init runs later, so that value is probably overwritten, and "Str. <VarPageNumber>" always counts from 1. The SD and PCC reports have the same hard-coded 1. The cleanest fix is to stop assigning it in Init and let the caller own it. I could add a page-number parameter to Init, but PrintSettings is already the channel the view uses. The footer comment should say the caller sets the value. One thing still needs a look: any other caller that relied on Init's 1 has to set FirstPageNumber itself or get a sensible default.

Init also branches on MarginesNaZszycie, but the view never assigns it from the os/sd/pcc MarginesNaSzycieChB checkboxes. That is why the margin choice has no effect, so the view needs those three assignments too. Tests should enter 7 in each NrStrNUD and expect "Str. 7" in the output. For PCC with the margin ticked, they should check that "Lp." starts more than 72 points from the left edge.